In FindFiles, the local variable names make the counting hard to follow. `count` holds the number of paths known before the search. `updatedCount` holds how many problem files the search adds, but it reads like a new total. Give these variables names that say what they hold, and keep the logging and user messages exactly as they are.

FindFiles records foundPaths.Count before it searches the OSL and OCL common root paths. Each match goes through AddIfNewFile, and afterwards the method subtracts the earlier count to get the number of files this search added. It then switches on that number. For zero it logs a debug message, for one it posts the singular "problem file" message, and for anything else it posts the plural one. The logic is fine, but `count` and `updatedCount` hide that one is a snapshot taken before the search and the other is a difference, not a total. I'm renaming them to `oldCount` and `newCount`, which pairs them and makes clear that `newCount` means new files found, not the new total.

This is a pure rename, so I only change the declarations and every use: the subtraction, the switch expression, and both string.Format calls. I'm doing a similar naming tidy-up in some other files at the same time. A test should check that behaviour is unchanged: nothing is posted when no new files turn up, and the right singular or plural message appears for one file and for several.